The slot mini-game's SetWin method is hard to read and risky to edit. The outcome flags are named w1 to w5, so anyone touching the reward logic has to scroll back to the draw to learn which flag means firefly, heart, revive, ticket or lose. In the losing branch, several placeholder objects are named as if they were hearts (h500, h1) when they are actually firefly symbols. I want these locals named for what they hold, so the reward chain reads clearly. How the slot behaves, what it grants and the odds must stay exactly as they are.

SetWin draws one integer with UnityEngine.Random.Range(1,14) and uses a chain of comparisons on that draw to set one of five booleans, w1 through w5. A second else-if chain then picks the reward. w1 leads to a firefly amount, w2 to a heart refill, w3 to a revive and w4 to a ticket. A separate if on w5 handles the loss. Each branch instantiates three symbol prefabs, names them "win", parents them under winCol1, winCol2 and winCol3, and resets their local position and scale. The only clue to what each flag means is the comment repeated beside it, and those comments are already duplicated once, because the revive case has two branches that both say "Win Revive".

The underlying issue is naming, not behaviour. When I read "else if(w3)" halfway down a long method, I have to go back to the draw to work out which reward it is. The losing branch has the same problem at a smaller scale. Some symbols there follow a pattern: a letter for the kind, the value, then c and the column number, as in f300c1, h2c2 and h2c1. Several break that pattern. The object called h500 holds firefly500 and goes into winCol3. The one called h1 holds firefly800 and goes into winCol2. The one called h2 holds heart2 and goes into winCol3. Someone editing the branch could easily assume h500 is a heart and swap in the wrong prefab.

I'll rename the flags to isFireflyWin, isHeartWin, isReviveWin, isTicketWin and isLose. These match the MiniGameResult values and the existing comments, and the "is" prefix fits StaticValue.isSlotFireflyWin and gc.isSlotReviveBool, which this method already sets. In the losing branch I'll use the existing pattern, so h500 becomes f500c3, h1 becomes f800c2 and h2 becomes h2c3. I considered going further, for example collapsing the flags into a single enum local, or factoring the repeated instantiate, name, parent, position and scale block into a helper. Both would be reasonable, but they change the shape of the control flow and make this harder to review as a pure rename. For now I'll keep to identifier changes and adjust the one comment that mentions w5, so it refers to isLose.

Every renamed name is a local inside SetWin, so nothing outside the method can refer to them and no other file needs to change for this. Serialized fields and prefab references such as firefly500, firefly800, heart2, revive, ticket and the winCol transforms keep their names. That matters in Unity, because renaming a serialized field would break the inspector links. In the losing cases, each new name has to be swapped in on the instantiate, name, parent, position and scale lines together. If I miss one, the compiler will flag the undeclared identifier. A name that collides with another local in the same block would also fail to compile, and the new names don't clash with r, t or the others. This fits the wider cleanup of unclear local names in other scripts, but each of those is handled on its own.

The numbers stay untouched. That means the Range bounds, which values map to which flag, the inner firefly, heart and lose draws, miniGameResult and winString. Touching them would turn a readability change into a gameplay change.

A test should pin down that nothing observable moves. With a fixed Random seed, or a stubbed draw, for each first-draw value from 1 to 13, SetWin should leave the same miniGameResult and winString. It should put the same prefab under each winCol, named "win" with unit scale at the origin, and it should set the same StaticValue and gc flags as before. The losing cases where rndLose is 1, 3, 5 or 6 deserve specific checks, since those are where the symbol objects were renamed.